A fresh test game should start the way a real new player does: on the warrior, the first class offered in character selection, rather than on the mage. The PvP lobby test still expects the mage's step rewards, so it no longer matches the class actually played.

Right now the PvP lobby test says the class played is the mage. It checks that the step rewards grid shows "30AP:", "x500" and "IDS_ITEM_STAFF_01" for row 2's item name. Once a new test account starts on the warrior, the lobby lists the warrior's rewards instead. The AP and value labels in row 0 are probably shared across classes and can stay as they are. The item name in row 2 has to become "IDS_ITEM_SWORD_01", and the comment should say warrior.

I am only updating the expectation, not forcing the mage back on in this test. The lobby is meant to follow whichever class is played, and pinning that against the real default is the more honest check. Other tests need the same kind of update. These include token attributes now keyed to "warrior_token" and the tier spender item names. Hard-currency totals also change, probably because a new account now starts with a little hc of its own. The assertion here should keep the item label tied to the current class.